The game tests build their scripted dice inline in several places. Each test that needs a walker or a flyer repeats the same Rolls lambda. The one shared walker field sits in the middle of the class, below the tests that could use it. It is easy to copy the lambdas wrongly, and readers cannot easily tell what each roll script means. I want one clearly documented place for the walker and flyer scripts, used by every test that spawns them.

Right now the test class builds `new Rolls(max => max == 3 ? 0 : max - 1)` inline in the bullet hit-test. That same lambda also exists as a static `walker` field, declared after that test and just above `monster_count`. The flyer script, `max == 3 ? 1 : max - 1`, is written out inline twice: once in the hit-test and once in `A_flyer_fires_a_diagonal_shot_only_from_above_at_the_right_distance`. The logic is the same everywhere. The cost is duplication, plus a field that is hard to find.

I'll move `walker` to the top of the class, add a matching `flyer` field beside it, and put a single comment above both. The comment explains the idea: a roll with max 3 picks the monster type, and every other roll returns `max - 1`, so no other roll comes up 0 and nothing jumps or fires by chance. Then the inline constructions in both tests get replaced by the fields.

I'm keeping them as static fields rather than adding a helper that takes the type index, because the tests only ever need these two cases. A named field also reads better at the call site. One thing still needs a look: whether Rolls keeps internal state. If it does, sharing one static instance across tests could leak state between them. The existing `walker` field is already shared that way, so I'm probably fine, but I'll confirm it. No behaviour changes here, so the existing assertions are the test. They should pass unchanged.